Some members in the test helpers still use expression-bodied form (`=>`), while the rest of the codebase uses block bodies with explicit `return` statements. The affected members are the switch-backed test object's factory, its switch reader and its `getSV` override, plus the recording surface's `AudioRackRunnin`, link and unlink overrides. The state-variable classes have the same mix. Bring these members in line with the block-body convention so the code reads the same throughout. Behaviour must stay exactly as it is: same return values, same recorded call strings, same counter increments.

In the test file, `WithSwitches` builds a `TestObject` with `count` `StateVarsSwitch(0)` entries. `Switch` casts `Svs[sv]` to `StateVarsSwitch` and returns its `Data`. `getSV` returns `Svs[svNumber]` when `svNumber < Svs.Length`, and null otherwise. On the recording surface, `AudioRackRunnin` increments `Starts`, and the assign and unassign overrides append formatted "link …" and "unlink …" strings to `Calls`. All of these are written as expression bodies, while nearby members such as the constructor and `HardwareEventFunction` use braces. The library's state-variable classes mix the two forms the same way. The need here is consistency, not a fault.

My plan is to turn each arrow member into a block body. Members that return a value get an explicit `return`. Members that return void get a single statement. I keep every expression exactly as it is: the `<` bound in `getSV`, the null fallback, the cast in `Switch`, the interpolated strings with their field order, and the `Starts++`. I could have changed the casts or the bounds check at the same time, but I leave them alone so this stays a formatting-only change that is easy to review. The empty `HardwareEventFunction` bodies already use braces, so they stay as they are. The state-variable `Encode` and `Decode` methods get the same treatment in step with this file, and `StateVarsPercentage` gets its missing summary comment. Other files are probably part of the same sweep, and I should check them for remaining arrow members.

No new test is needed. The existing tests that rely on these helpers should pass unchanged, which shows that the recorded link and unlink strings, the start count, and the out-of-range null from `getSV` are unaffected.